Two message-list screens each repeat the same loop that disposes the old cards before refilling the list while keeping the header and spacer. One of them also calls into the other's per-card helper. The teardown should live in one place so the copies cannot drift apart.

When `cs` has items, this screen shows `panel1`. It then walks `panel1.Controls` from the end, skips `panel2` (the header) and `panel9` (the spacer), and passes every other child to `DisposeCard`. After that it clears the collection and adds the header and spacer back after the new items. The other screen has the same loop, apart from qualifying the call, and it reaches into this class by calling `FaGuiTuiSong.DisposeCard` directly. That makes the per-card helper part of a shared contract even though only the loop needs it.

I'm moving the loop into an internal static `DisposeCards(list, header, spacer)` and making `DisposeCard` private. Both screens call the new method with their own panels. The loop keeps iterating from the end, so disposing a child, which probably removes it from the collection, does not shift the indexes still to visit. Header and spacer are compared by reference and stay alive for re-adding. Any other callers of `DisposeCard` still need a search, since making it private would break them. A test should fill a list with header, spacer and several cards, call `DisposeCards`, and check that every card is disposed while the header and spacer are not.